The shop's buy buttons play their click sound at the wrong time. Opening or rebuilding the upgrade list plays it once per row, and pressing a button plays nothing. The click should sound only when the player actually presses a buy button.

In the loop that sets up each upgrade row, the "BuyBtn" case calls EazySoundManager.PlaySound with the "Audio/click" clip. That call runs as soon as the case is reached, before the check on getShopItemsList()[homeid] and outside any listener. So the sound fires during list construction, once for every row that has a BuyBtn, whether or not the button is shown. The onClick listener itself plays nothing. The existing comment even describes this behaviour.

I will move the call into the onClick lambda as its first statement. The sound will then play on every press, including presses that fail the coin check, which seems right for a button click. Buttons in rows where the item flag is not 1 get no listener, so they stay silent. The comment goes away with the call. A test should check two things. Building the list plays no sound. Invoking a visible BuyBtn's onClick plays the click exactly once.